Two back-navigation problems in the booking flow need fixing. If I pick a day, reach the station choice, go back to the days and pick the same day again, the station list (for example "Poltrona 1") should appear again. In a periodic booking, pressing back repeatedly from the barber choice should return me to the home page instead of leaving me stuck.

Today GoBack in the step view model clears the entry at App.NStepPrenotazione in ListaStepsDaVisualizzare and moves the index back one. It then rebuilds a parameter set with the client, the step list and SceltaPostazione. The stations list is not in that set. The day screen probably passes on whatever it received, so after a back and a second tap on the day, the station screen gets no stations. The fix is to add ListaDaVisualizzare as "elencoPP" so the stations travel back with the steps. Rebuilding or reloading them on that screen would mean extra work and a second source of truth.

The periodic booking follows an order whose code, "CHCOQUOR", has a meaning I can't pin down. Leaving the booking there and pressing back again can leave App.NStepPrenotazione below zero. Indexing the list with it then probably throws before navigation finishes. Guarding with App.NStepPrenotazione >= 0 leaves the index alone in that case and still lets back work. The tests should check two things. After the day is tapped again, the last screen must be PrenotaSceltaPostazione and list "[3]  • Poltrona 1". After three backs from Andrea in the periodic flow, the current page must be MainPage.